Logging in or playing a movie fails when the username or password contains characters such as &, /, ?, # or spaces. The credentials are pasted raw into request URLs, which corrupts them. Users with such credentials should be able to log in and stream movies normally.

Today the movie player path in MovieInformation is built by concatenating `controller.CreateClientUrl()`, "/movie/", the raw `user.username` and `user.password`, then `stream_id` and `container_extension`. A slash in the password adds an extra path segment, and a ? or # cuts the path short. The login query strings in APIhandler's `Api` and in ManageUser have a matching fault: an & or = in a credential splits the parameter. The fix is to percent-encode each credential with `System.Uri.EscapeDataString` at the point where it goes into the URL. I am choosing that over `Uri.EscapeUriString` because the second leaves / ? & # alone, and those are exactly the characters that break things here. Encoding the whole URL would also mangle the separators I need to keep.

The same fix has to land in all three places, or login would succeed while playback still fails. `stream_id` and the extension stay as they are. The old "issue 5" comments get trimmed to just point at the README, with no change in behaviour. A test should check that a password containing "/", "&" and a space ends up percent-encoded in both the login URL and the player path, and that plain alphanumeric credentials produce URLs identical to today's.